Several screens and dialogs call helpers on the shared trading utility class that it does not have: a pen-style helper, server/current UTC time getters, warning and error logging, and a "confirm before deleting a trading idea" setting. The code does not build until these helpers exist under the names the callers use.

The utility class already holds thin static forwarders into Utils. handleException and ExceptionHandled go to Utils.LogException, and a pen helper with an unclear name goes to Utils.ApplyLineStyle. The failing callers only need more entry points of the same kind. So I add one-line forwarders instead of rewriting every caller to use Utils directly. CreatePen wraps ApplyLineStyle just as the existing pen helper does. GetServerTimeUtc and GetCurrentTimeUtc both return Utils.ServerUtcTime, so "current" time agrees with server time. LogWarn writes through Utils.WriteLogLine with a "WARN" tag.

DumpError has two overloads. The exception overload passes a null comment to LogException, matching ExceptionHandled. The string overload goes to Utils.LogError. ConfirmIdeaDeletion is a public static field that starts true, and the deletion dialog's "don't ask again" option clears it. Whether that choice should be saved between sessions still needs a look. Tests should check that each forwarder reaches the expected Utils call and that the flag defaults to true.